The static Create factories on our entity models (QB_VendorMaster and its siblings) each end with a finally block that can clear every checkpoint on the PersistenceManager. Checkpoint lifetime should belong to the caller, so these helpers should stop clearing checkpoints.

Today each Create method records manager.IsCheckpointing on entry. It creates the entity and generates its id. On failure it logs, rolls back if a checkpoint is open, and returns null. A finally block then runs on both paths and calls ClearCheckpoints when no checkpoint was open at entry. That hidden cleanup is a side effect of a simple factory. It only does something if a checkpoint was opened during the call, and clearing it belongs to whoever opened it. The callerCheckpointing guard makes this harder to reason about than it needs to be.

I'm removing the local flag and the whole finally block. I'm not trying to improve the guard. Doing it the same way across QB_VendorMaster, QB_Payment, ASPDNSF_Variant, QBD_Config, EmailConfig and the rest keeps them consistent. Comments and doc summaries that describe the finally behaviour, such as those on QB_ItemMaster and Api2Cart_OrderItem, need trimming too. I still need to check each Create body, and the helpers it calls, for anything that opens a checkpoint itself. Such a checkpoint would now stay open and would need explicit handling. The catch-path rollback stays as it is. Tests should cover two cases. After a successful Create with no checkpoint open, IsCheckpointing is still false. With a caller's checkpoint open, it is still open afterwards. Failure should still return null.